In PanelShop, the loops that read the red-dot notification state for each shop tab copy the loop counter into a local variable first, even though nothing captures it. The copy adds noise and suggests a closure problem that isn't there. Tidy it up without changing which tab red dots show or hide.

Two loops run over maxTypeRedDotNotifyTab. The first fills conditionApplyRedDotNotify from PlayerPrefs. The second sits inside the ObserveEveryValueChanged subscription on conditionApplyRedDotNotify.Count. Each copies i into iCopy before using it to cast to RedDotNotifyTab, and the second also uses it to index redDotNotifyTabShops. The per-iteration copy only matters when a lambda or deferred call captures the variable. Here every use of iCopy runs synchronously inside the same iteration: the PlayerPrefs.GetInt lookup and the SetActive calls. The second loop does live inside a lambda, but that lambda runs the whole loop itself and captures nothing per iteration. So i and iCopy always hold the same value.

I'll drop the copies and use i directly. Behaviour stays the same: the same keys are read, the same objects are toggled, and the `continue` on a value of 0 still skips the SetActive(true). A test should show each tab's red dot active exactly when its PlayerPrefs key is not 0, before and after this change.